The completion debug capture finds no editor when the user presses Refresh in the debug tool window, because the click moves focus to the tool window, so the capture comes back empty. Refresh should capture from the editor last used. Reopening the window should also show the latest report at once, not stay blank.

Right now CompletionDebugCapture.GetActiveView asks the SVsTextManager for the active view with the must-have-focus argument set to 1. Pressing Refresh gives focus to the tool window, so no text view has focus, the call returns nothing and the capture is empty every time. I pass false so that the last active view counts even without focus. I point the method at MSSQLTool.Editor.ActiveEditorLocator.GetActiveView(false) so this file keeps no private copy of the text-manager lookup. The doc comment has to say that null now means no view is active or the lookup failed. I still need to check that the locator catches exceptions the way the current try/catch does, because callers expect null and not a throw.

On the tool-window side, subscribing alone leaves the window blank until the next report arrives. So after Subscribe I render CompletionDebugStore.Latest right away. Render has to cope when Latest is null. A test should check that a capture with focus in a tool window still resolves the last editor view, and that subscribing shows an existing report immediately.